When a piece is placed in the shop and its price is raised in the editor, the raised price is lost after switching to another level and back. Pieces a level restores should keep their saved values, such as the shop price, so edits survive level switches.

Right now, whenever a piece settles into its start cell, every piece that is not `IsFixed` runs `DropDown()`. That includes pieces the level itself has just instantiated while restoring its saved layout. Those pieces probably go through the same path as a user drop. `DropDown` then likely reports the piece as freshly dropped, and that overwrites the values the level is about to hand it. The shop price is the one that visibly breaks. The level already applies the saved values and reports the piece itself, so the drop behaviour should not run for these pieces.

I want to recognise such a piece without adding a new flag for the level to set. A piece the level has just placed has no row type yet (`ActuallyRowType == Type.None`) but does carry a real `type`. When that holds, I will skip `DropDown`. I still need to check that a piece dragged from the palette never matches this condition, or user drops would stop reporting. The test should raise a shop piece's price, switch level away and back, and assert that `PointsPriceValue` is 10.